Under Mono, the departure form (FrmVystup) never opens. While it is being built, the grid for the persons on the document, gridQDORS, has five table styles added together. None of them has a mapping name, and Mono's style collection rejects a second style with the same empty name. The form should open and show that grid with the same columns as before. Creating and editing QDORS rows, and clearing them, must still work now that the QDORS row type is referred to as ZallaDor.Ncts.Klient.QDORS rather than through the Vyvoz namespace.

InitializeComponent passes dataGridTableStyle5, 4, 3, 2 and 1 to gridQDORS.TableStyles.AddRange in that order. None of the five sets a MappingName, so every one is keyed by the empty string. On .NET that passes, but Mono's collection throws on the second one, and the exception aborts the form's construction. I could give each style its own mapping name, but that would change which style the grid binds to. As far as I can tell, NctsGrid reads only TableStyles[0], and dataGridTableStyle5 is already first. So I add only dataGridTableStyle5 and leave a comment explaining why the other four are left out. The grid keeps the style it has always used.

The other four styles are still created and configured further down in InitializeComponent, but they are never attached to the grid. That is harmless as long as nothing looks them up through gridQDORS.TableStyles. I still need to check whether any code indexes past position 0 or asks for a style by name on this grid. Two places need the new type name. One is the loop that, when grpQDORS is re-enabled, rebuilds each row from QDORS01 and QDORS01LNG with a null third argument. The other is the dialog handler that writes the trimmed identity, the LNG and the nationality into the current row. Both now construct ZallaDor.Ncts.Klient.QDORS instead of the Vyvoz one. The constructor arguments stay the same, so the behaviour does not change, but the type must compile from the shared namespace. Any other form that still names the Vyvoz QDORS probably needs the same fix.

A test should construct FrmVystup under Mono without an exception. It should check that gridQDORS.TableStyles holds exactly one style and that this style is dataGridTableStyle5. It should also run the QDORS edit path and confirm the row stores the trimmed identity, the LNG and the nationality code.